After a failed login through the YOPOYA login dialog, the error message should appear, and once it is dismissed the main window should be usable again. The register and member-login links should close the dialog just as cleanly. Otherwise the user is stuck and cannot retry the login.

Today every exit path in frmLoginNet calls Me.Close() twice and then Me.Dispose() from inside its own event handler. The dialog is opened modally from the menu. Close on a modal form only hides it and ends the modal loop. Disposing it while that loop is still unwinding tears the form down under the caller. On Mono this probably keeps the owner window disabled, or leaves the caller working with a disposed form. The second Close does nothing useful.

I'll reduce each handler to a single Me.Close() and let whoever opened the dialog own its lifetime. I still need to check that the caller disposes it after the dialog returns. Deferring Dispose with BeginInvoke would be another option, but it adds timing for no benefit. A test should try a wrong password, wait for the error message, confirm it, and then check that _frmMain is enabled and no frmLoginNet is visible. It should then log in correctly and check that the music world shows.